The BLE advertisement payload carries wrong length bytes. The service-data field counts hex characters rather than bytes, and the local-name field leaves out its type byte. Long names are also written out in full even though their length is capped at 15. Scanners that parse the payload fail on it. Every length field must count exactly the bytes that follow it.

Right now the service-data length is serviceBuffer.Length+1. serviceBuffer is a hex string, so this counts characters plus one. It only comes out right when the buffer is four hex characters long. The local-name field writes Math.Min(localname.Length, MAX_BLE_LEN) as its length but then hex-encodes the entire localname. A name longer than 15 characters therefore spills past its declared length. Even a short name is off by one, because an AD length has to include the "09" type byte.

For service data, the length should be the type byte, plus the two bytes of the short UUID, plus the buffer's byte count. That is serviceBuffer.Length/2+3. This assumes the buffer is always whole bytes, which I believe holds but should check. For the name, I'll cut the string to MAX_BLE_LEN first and use that truncated string for both the length (plus one) and the hex. That way the two can't drift apart. The one-byte-per-character reading probably holds only for ASCII names. A null localname still throws, and this fix doesn't touch that.

A test should check a one-byte alert buffer, which must give "04", and "tag-1", which must give "06". It should also check that a 20-character name gives "10" and a payload exactly 30 hex characters of name long.